The view model still uses bare numbers for bank indexes (0 to 9), for the feet/inch display-unit check (1), and for the device mounting position (0 to 3, horizontal top/bottom and vertical left/right). A reader has to trust the Japanese comments to know what each number means, and a slip in one copy goes unnoticed. I want these comparisons and assignments to use the project's existing named values, so the intent is readable and matches the rest of the code. Behaviour must not change: every bank, unit and position must map exactly as it does today.

In two places the view model works out the current bank from the `CurrBank` string. It compares that string with `Resources.Preset__` followed by "1" through "10" and assigns a byte from 0 to 9. The default is 0 when nothing matches. Elsewhere, `DispUnit == 1` decides whether the feet/inch coordinate panel is shown. `Devices[0].SetPosition` is compared with 0, 1, 2 and 3 to choose the horizontal flag, the "h_" or "v_" image prefix, the module image for each group count, and the label orientation. The only record of what 0 to 3 mean is the comment above each branch: 0 is horizontal top, 1 horizontal bottom, 3 vertical right, 2 vertical left. Note that the branches test 3 before 2, which makes the numbers easy to misread.

The issue is readability and consistency. Nothing is actually broken. The bank chain appears twice, and the position checks are repeated in the image-selection code and again in the later per-group block. Any future change to the numbering would have to find every literal by hand. I expect the shared `Constant` class already defines names for these values: `Bank1` to `Bank10`, `DispUnitFtIn`, and `PositionHorizontalTop`, `PositionHorizontalBottom`, `PositionVerticalLeft`, `PositionVerticalRight`. I still need to check that they are there, that each holds the value its literal has today (Bank1 = 0 through Bank10 = 9, DispUnitFtIn = 1, top 0, bottom 1, left 2, right 3), and that their types compare and assign cleanly against a `byte` and against `SetPosition` and `DispUnit`.

I could go further. The bank chain could be replaced by parsing the number after the prefix and subtracting one, or both copies could be pulled into one helper. Either would shrink the code, but each changes how an unexpected `CurrBank` value is handled. Parsing could throw or give a different default, and merging the copies touches two different async flows. I want a change that only renames and cannot alter behaviour. So I keep the chain's structure, including the separate `if` statements with no `else`, and the default of the first bank. I only swap each literal for its named value, and I will leave any consolidation for another time.

On edge cases: the bank checks use `Equals`, so "Preset 1" never matches "Preset 10", and order does not matter. A string that matches nothing still falls back to the first bank, because the initial value becomes `Constant.Bank1`, which must equal 0. For positions, a value outside 0 to 3 matches no branch now and will match none afterwards, as long as the named values are exact. The horizontal check still covers both top and bottom and nothing else.

Nothing else in the file has to move, since the variables keep their types and uses. I should still search the file for other bare bank, unit or position numbers that this pass misses, so the style ends up consistent. Those would go in a separate, equally careful step.

A test should fix the mapping. Each "Preset N" string for N from 1 to 10 must give bank N−1, and an unknown string must give 0. With `DispUnit` at the feet/inch value, the feet/inch coordinate panel must be visible. Each of the four `SetPosition` values must produce the same horizontal flag, the same "h_" or "v_" prefix, and the same `LabelV` as before.